The region markers around this class's field declarations are misleading. Plain private fields sit under "Properties", "Methods" and "Private Methods" regions, and those regions are nested oddly. Collapsing the file in the editor therefore gives a false picture of what it contains. All field declarations should sit in one correctly labelled region.

Right now the fields start inside a region that opens above resourceName, presumably the Fields region. That region closes right after resourceName. Then a "Properties" region opens around createJsonLogOfRecords, deviceSerial and jsonFileRec, none of which is a property. After that, "Methods" and a nested "Private Methods" region wrap record, pbViewerShown, log and the other fields between them, and none of those are methods. Anyone navigating by regions is misled, and the region names suggest members that don't exist.

I'll drop the inner end-region and the Properties, Methods and Private Methods markers. That leaves one region spanning every field, closed with "#endregion Fields" just before Constructors. The opening marker above resourceName is probably "#region Fields", and I should confirm that so the label matches. This only touches preprocessor regions, so compiled behaviour is unchanged. What needs checking is that every #region still pairs with an #endregion, so the file still builds.